The row-click handler on the reservation list reaches into the grid's bound item again for every field it reads: ID, employee tel, sale and buy user tel, reservation time and city ID. This is noisy and repetitive and easy to get wrong when a field is added. The handler should read the selected row once and pull all the fields from it. The values it hands on must not change.

When a new row is selected in dgvReslist, the handler stores e in lastCellArgs. It then fills resid, employeetel, saleusertel, buyusertel, reservationtime and cityId. Each one repeats the full cast of dgvReslist.Rows[e.RowIndex].DataBoundItem to DataRowView, takes .Row, and indexes a column. Last it starts a background thread running GetDetailInfo with resid. The repeated expression hides what the code is doing and makes each line long. Every lookup resolves to the same DataRow, so the fix is to take that row once into a local DataRow and index the columns on it. Because the row still comes from the grid row's bound item, the right record is still picked when the grid is sorted. I am not switching to an index into the underlying table, because that would break under sorting.

The column names, the ToString calls, the assignment order and the thread start with resid all stay exactly as they are. A null or non-DataRowView DataBoundItem fails the same way as before, now at one place. The other list forms use the same pattern and get the same treatment. A quick check should confirm that selecting a row in a sorted grid still fills all six fields and loads details for the right ID.